In document mode, the measurement results only follow measurements as they are added in the four document windows. Deleting a measurement, or undoing or redoing one, leaves the results stale. Changing a calibration (scale line) in the first window also does not refresh the calibration list. Live mode already tracks all of these. Document mode should match it, so that measurement data and the calibration list always agree with what is drawn on the documents.

When document mode is set up, each of pnDoc1 to pnDoc4 has its OnAddCalcEntity event hooked to a matching handler, so only newly added measurements reach the results. The controls also raise OnCalcEntityChanged for removal, undo and redo, and OnDemarcateChanged when calibrations change, but nothing here subscribes to either. That gap is the whole problem. The live branch hooks these change events next to the added-entity one, and the fix is to do the same here.

I'll subscribe OnCalcEntityChanged on all four document windows, each to its own pnDocN handler, following the per-window pattern used for OnAddCalcEntity. OnDemarcateChanged only needs hooking on pnDoc1. In document mode the calibration list comes from the first window's calibrations and is kept in strDemarcate, so the other windows' calibration events would feed nothing. This setup can probably run more than once, for example on each switch into document mode. So each subscription gets a matching unsubscribe first, the same -= then += style the project uses for button handlers elsewhere, so handlers never stack up and fire twice.

Before I write the hooks I need to check that pnDoc1_OnCalcEntityChanged through pnDoc4_OnCalcEntityChanged and pnDoc1_OnDemarcateChanged exist. I also need to check that they update document-mode state, meaning strDemarcate and the document measurement list, and not the live-mode state. If they are missing or point at live data, they have to be written or adjusted too. A test should cover several cases. Deleting a measurement in each document window should update its results, and undo and redo should restore or remove it again. Editing a scale line in the first window should refresh the calibration list. Entering document mode twice should still fire each handler only once per event.